When the email configuration has neither a host-specific DELAY entry matching the current host nor a plain "DELAY" entry, the pause before sending throws instead of continuing. The send should go ahead without pausing in that case, so missing delay configuration does not break sending.

The delay block filters emailConfigs to entries whose Parametro starts with "DELAY". It first looks for one with more than one parameter whose last parameter appears in the host name. Failing that, it falls back to the entry named exactly "DELAY". It then calls Thread.Sleep(conf.GetValoreInt()) unconditionally. When neither lookup finds anything, conf is null and the call throws a null reference exception. The existing comment even says so. A missing delay setting is an ordinary configuration state, not an error, so it should mean no pause.

The narrowest fix is to guard the sleep with a null check and update the comment to say the pause is skipped. I'm not adding a default delay value, because nothing in the config defines one. Inventing a number would be arbitrary.

Tests should cover three cases. With no DELAY entries, the send proceeds without an exception. A plain "DELAY" entry is used when no host entry matches. A host-specific entry still wins over the plain one.